Several character stat getters and setters give wrong results. When the max-HP modifier grows, the character does not get the extra health, and when it shrinks, the character is healed instead. The item block chance and item movement modifiers are stored but never counted in the final block chance and final movement. Reflected damage passed through the three-argument damage call is shown as normal damage. Items and buffs should affect stats the way players expect, and reflected hits should be shown as reflects.

The ModifierMaxHP setter takes the old value minus the new one. That difference is positive when the modifier shrinks, so a falling max HP heals the unit. When the modifier grows, the setter only clamps health against FinalMaxHP, and it does so before _modifierMaxHP is updated, so the clamp uses the old maximum. The sign is backwards and the order is wrong. I will compute new minus old and store the new value first. Then a growth heals by the difference, and a shrink clamps _currentHealth against the new FinalMaxHP. _Heal probably caps at FinalMaxHP, so it also has to run after the store or the extra health gets cut off. Setting the same value gives a difference of zero, which clamps and changes nothing.

FinalBlockChance leaves out _modifierItemBlockChance, and the final movement getter leaves out ModifierItemMovement. Both item fields have setters but nothing reads them, so equipped items do nothing. I will add each into its sum. For movement, the existing Max with 0 still sets the floor. For block chance, no upper bound is applied here, so the larger total passes straight through. Whether anything downstream expects a cap still needs a look.

The three-argument InflictDamage overload always passes false for the reflect flag, so DamageByReflect damage shows as non-reflect. I will pass isReflect through and leave isLeaking false. Because reflect now reaches the four-argument overload, I should check what that overload does differently for reflected hits. Tests should cover these cases: raising the modifier heals by the difference, lowering it clamps without healing, item modifiers change the final block chance and movement, and reflect damage arrives flagged as reflect.